The static event-loop accessor for video recording on ThreadPool is named just VideoRecord. It hides its own backing field, m_VideoRecordLoop, and reads as if it were a recorder rather than an event loop. It should be renamed so its name says it is an event loop, and every caller should be updated so the project still builds and behaves as before.

ThreadPool keeps the video-record event loop in m_VideoRecordLoop, but the public getter is called VideoRecord. Call sites read ThreadPool.VideoRecord.PostEvent(...), which looks like recording is being triggered, when an event is really being queued on a loop. I am renaming the property to VideoRecordLoop so it matches the field. I considered leaving the old name as an alias, but that would give two names for one thing. A plain rename is clearer.

This is a rename only. The getter body stays as it is. The callers are VideoRecordManager's two send paths, which post SendClientUDPProtoEvent, and VideoRecordThread.WorkerProc, which fetches the loop and registers the OnSendProto handler for SEND_UDP_PROTO. Any other reference to ThreadPool.VideoRecord still needs a project-wide search. C# will refuse to compile if one is missed, so a clean build is the main check. A smoke test should confirm that an event posted through SendProto still reaches OnSendProto on the video record thread.